The method in State_Game_SCENA2 that plays the friends' chatter sound effects carries clutter. It declares a local float that is never used, and it stores each random line choice in a single-use local just to switch on it. The compiler warns about the unused variable, and the extra names obscure a simple routine. Clean it up without changing which sounds play or when.

In updateSFXAmiciCheParlano, a local `num` is set to 3f and never read again. The timing is driven entirely by ficoTalkElapsed, nerdTalkElapsed and the ficoMaxTalk and nerdMaxTalk limits, which are rerolled with Random.Range(3f, 5f). So the local does nothing and I can delete it. The locals `num2` and `num3` each hold one Random.Range call (0 to 3 for the fico lines, 0 to 2 for the nerd lines) and are read only by the switch right below. Moving each call into its switch expression keeps the same integer ranges and the same order of random draws, so the sequence of random numbers does not change.

I'm keeping the elapsed-time comparisons, the inSala guard, the talkStopped reset and every PlaySFX argument exactly as they are. This is a readability change, not a behaviour change. A test, or a manual listen in the sofa scene, only needs to confirm that the same sound effects still trigger at the same intervals. No other code is affected, because all the removed names were local to this method.